The online rooms window code uses vague or misleading local and handler names. In the self-test, a context menu is called `identity`, the mute menu item is `mute`, and the test message is `mutedText`. Elsewhere, handlers are named `Mic`, `Hear`, `Changed` and `SelectFilter`, and locals are `extra`, `waiting`, `empty` and `scroll`. A reader has to trace each one back to learn what it holds. We want these renamed so each name says what it is: the person menu, the mute item, the ownership flag, the status line. Behaviour must not change at all, since this is purely about readability for maintainers.

In the self-test, `RoomPersonMenu("Friend_02")` returns a ContextMenu, and the code stores it in `identity`. That suggests a user identity, not a menu. Items 0, 1 and 2 are clicked for friend request, mute and PM. The mute item is held as `mute`, which is probably confusing next to the window's own `mute` button whose Content is set to `MuteAction()` in the handler now called `Hear`. The stand-alone TextBlock tagged with the author ID is `mutedText`, even though it is only muted for part of the test. I'll call them `personMenu`, `muteItem` and `mutedMessage`.

The same problem shows up in the other partial-class files. `extra` holds `next.OwnsMic`. `waiting` is really the status line written into `voiceStatus.Text`. `empty` is the "No one waiting" placeholder. `scroll` in `FillPeople` is the people list's ScrollViewer. I'll rename these to `ownsMic`, `statusLine`, `noneWaiting` and `peopleScroll`. The handlers `Mic`, `Hear`, `Changed` and `SelectFilter` become `ToggleMic`, `ToggleRoomMute`, `PeopleSearchChanged` and `RoomSelectionChanged`. Any rename has to keep every reference consistent. That is easy for locals, but the handlers are wired by name from XAML. So the event attributes in the window's markup, and anything else that names these methods, still need a look and must be updated in step, or the build breaks. I'll avoid names that collide with existing fields. In particular, `muteItem` must not shadow the `mute` button.

No logic changes, so the self-test's existing checks are the guard. Friend request and PM still forward "Friend_02". Self still gets no menu. Mute collapses the tagged message and unmute restores it. `RefreshTextMute()` still runs after removal. After renaming, I'll run that self-test and confirm that the room selection, people search, mic and room-mute controls still fire their handlers.